The state class behind the Settings presets page, nested in Garage, and its members have meaningless names such as mm, czw, czy, czz, daa, mn and dae. This makes the page hard to read and maintain. The state class, its back-reference to the window, and its handlers should get descriptive names across every partial file, with no change in behaviour.

The nested class mm holds the page state: data, rows, table, search, show, and czw, a reference back to the Garage window. Its czy method opens the preset folder through czw.OpenPath and returns a completed task. Its czz method filters the table by matching the search text against each row's JSON. The class also has an empty explicit constructor that does nothing the compiler would not generate anyway.

I rename mm to SettingsPresetsState, czw to owner, czy to OpenFolder and czz to Filter, and I drop the empty constructor. Because the class is partial, every other part has to follow in the same step. That covers the nested deletion class, which I rename to PresetDeletion with its field state, and ShowPreset in place of daa. SettingsPresetsPage also has to change: it sets state.owner, and it can now pass the method groups directly instead of wrapping them in explicit delegate constructors. Any remaining reference to the old names would break the build, so a compile check plus a quick manual pass is what matters. On that pass I check that the search filter, opening the folder, deleting a preset and creating a new preset all still behave as they did.